On the scout screen, when the player is a little short of gold for an attack and closes the shortfall prompt, the attack button stops working. They can neither try again nor pay the difference in diamonds. Closing the prompt should send nothing, and a later press should offer the prompt again and let the attack go ahead.

In DetectScene, both places that raise the gold-lack confirmation pass a callback that starts BeginIslandCombatAction only when the result is "1". I infer that canAttack is cleared when the button is pressed, so a double tap cannot send twice. Nothing sets it back when the player dismisses the prompt, so every later press is ignored. I will set canAttack from the result in both callbacks: it stays closed once combat begins and reopens on any other answer. Dropping the guard altogether would be simpler, but it would bring back double sends. I need to change both callbacks or the bug remains on one path.

The scout test should pin this down. It gives the player the level's AttackCost minus 10, probably as gold, with the wood left as it is and 100 probably as diamonds. It then presses attack, closes the confirmation, and checks that the server log gained no "BeginIslandCombat flag=" since a marked point. Next it presses again, pays with diamonds, and expects the attack landing and the combat on Island_3.